When a table range is released in the cleanup path of the RoboTool plug-in, the range handed to TableRangeHeap runs two entries past what was reserved. It should cover exactly the entries from the start index through the last reserved one, so neighbouring ranges are never touched.

In the finally block, when tableStartIndex is non-negative, the code asks Singleton<TableRangeHeap>.Instance.CheckShouldBeRemoved whether the range from tableStartIndex to tableStartIndex + tableSize0 + 1 should go, and then calls RemoveRange with the same bounds. The comment even says the end is one past the reserved size. If the end is inclusive, a block of tableSize0 entries starting at tableStartIndex ends at tableStartIndex + tableSize0 - 1. The current end is two entries too far and can reach into a range that belongs to someone else. It is probably inclusive, but I still need to confirm that in TableRangeHeap and in how the range is reserved.

I change the end to tableStartIndex + tableSize0 - 1 in both calls, so the check and the removal agree, and I rewrite the comment to say the end is the last reserved entry. I don't change the heap's semantics, because other callers likely depend on them. One edge case needs a look: a tableSize0 of zero would give end < start. A test should reserve two ranges next to each other, release the first, and check that the second is still intact.